The friend duel screen still uses the old names for the game edition accessor and the screen-state setters and getters. The rest of the codebase has moved to the renamed API (Edition, SetScreenState, GetScreenState), so this screen needs to follow. Otherwise it falls out of step and may stop compiling or behave inconsistently.

In this class the duel setup reads the game edition through Get<TrackCatalog>().CurrentEdition in two places. One is when the duel challenge request is prepared. The other is the replay/challenge path that also reads the user config. On entering, the class loads the "StateGameMenuFriendDuel" GUI through SetScreen and hooks UpdateLayout via GetScreen().LayoutChanged. The same renames are being applied across other screens: CurrentEdition becomes Edition, and SetScreen/Register become SetScreenState, with matching getters. So this file has to use the new names to stay consistent, and probably to keep building if the old members go away.

The change is purely mechanical. The cast to XmlGameEdition stays, the GUI name stays, and the LayoutChanged handler stays UpdateLayout, so behaviour should not change. I'm not adding compatibility shims or aliases for the old names, because the other screens call the new ones directly. I still need to search the rest of this file and the project for leftover CurrentEdition, SetScreen or GetScreen uses. A test should confirm that the duel screen loads its GUI, that the layout callback fires, and that the edition-dependent duel setup still runs.